When the live update source setting is a relative path, such as the default "LiveUpdate.txt", fetching the update list resolves it against the process's current directory rather than the program's folder. Launched from elsewhere, the list is missed. Relative sources should be found beside the executable.

Right now the update check hands Settings.Default.LiveUpdateSource straight to WebClient.DownloadString under the LiveUpdateLock lock. The result is split on CR/LF with empty entries dropped, and lines starting with "#" are filtered out. A full URL works fine. A bare file name like the default "LiveUpdate.txt" is probably resolved against the current working directory, though. That is wherever the user or a shortcut launched the program from, not where the exe lives. If the download fails, the catch block swallows it and the update check quietly does nothing.

My fix is to try parsing the setting as an absolute Uri first and use it unchanged if that works. If not, I build one from Program.WorkingDirectory() plus the setting and pass that Uri to DownloadString. I don't change the current directory at startup because that would have wider side effects. Concatenating strings assumes WorkingDirectory() ends with a separator, which I still need to confirm. I also need to check what an absolute local path like "C:\..." does: TryCreate should treat it as a file URI, so it is left alone. A test should run from a different current directory and confirm the default relative source is read from beside the exe, while absolute http and file sources pass through unchanged.